The orders test fixture now creates its number schemes through the admin-facing scheme object, with the fixture code in each prefix. The notifications-and-reports test still expects receiving and return numbers without that code, so its assertions no longer match. Update the expectations so the report test agrees with the fixture again.

The report test builds the expected receiving and return numbers as "GR-" or "RT-" plus world.Company.Code, then appends "001" or "002". It uses the shared orders world. That world's fixture now makes its schemes the way an administrator would. A prefix and suffix can number only one scheme, so each prefix carries the world's code plus a dash, giving for example "GR-" + Code + "-". The company code is still included after the prefix. The orders tests already expect $"GR-{world.Code}-C{world.Code}001" and use world.Code + "-" + world.Company.Code as the middle part.

I mirror that here. The prefixes become "GR-" + world.Code + "-" + world.Company.Code, and the same pattern applies for "RT-". The numbering suffixes, descriptions, quantities and buyer stay as they are. Because the full-report assertion reuses gr and rt and the return-only assertion reuses rt, they pick up the change together. The test then pins down that generated numbers put the prefix first, then the company code, then the padded counter.